The device connection test only covers network devices: a working TCP client, a TCP server and a UDP device with an unparseable address. It never checks what happens with a serial device whose port does not exist. I want that case tested too. Connecting to it should show the "connection failed" status and leave the device list and connect button usable, just as the bad-address UDP device does.

Right now the test registers four devices through App.Device before App.Start. It loops over the working ones, then selects index 3, the "bad address" UDP device, clicks connect, and asserts that statusDevice shows IDS_DEVICE_STATUS2 and that deviceList and connectButton are still enabled. No serial entry is ever registered, so a serial port that cannot be opened is never exercised. If that path threw or left the controls disabled, nothing would catch it.

The App.Device helper takes a Protocol plus address and ports, so it probably does not fit a serial device. I'll add one directly through MainForm.AppConfig.AddCommDevice with a CommParam whose Serial.PortName points at a name that should not exist, then call SaveFile before App.Start so the form loads it. That puts it at index 4, after the bad-address device. I'll turn the single index-3 check into a loop over indices 3 and 4 that runs the same assertions for each. The port name must stay clearly absent so the test gives the same result on every machine.